On the Analyze page, a finding's row drawer shows details, but there is no way to act on the finding from there. To plan a fix or record an exception, the user has to go to the Files page and retype the plugin ID into the remediation plan or the baseline. From the drawer's Remediation and Exceptions tabs I want to add the row's finding to the plan open on the Files page, edit its status, and record an exception for it in the open baseline. Edits should save the same way they do on the Files page. When no plan is open, the tab should say where to load one.

Today an Analyze pane's drawer only carries detail tabs such as RiskTab and PoamTab. It has no link to the remediation plan or baseline editors. Those editors, RemediationPlanEditorViewModel and BaselineEditorViewModel, are resolved from the host's services, and I expect they are registered as singletons because the Files page edits the same instances. The plan is to inject both into AnalyzeViewModel and pass them through CreatePane into every AnalyzePaneViewModel. A pane then works on whatever the Files page has open, and nothing goes to disk through a second path.

I don't want a separate writer for the pane, so I will not serialize plan items or exceptions from it. The pane holds the open row's plugin ID, the key for both the plan entry and the exception. For the plan side it exposes the kit's row, RemediationItemRow. ShowPlanHint, ShowAddToPlan and ShowPlanFields follow PlanKit.HasFiles and whether that row exists. Exceptions go through the baseline editor, which already debounces saves, so FlushPendingSaveAsync still works and the lowercase stored type values are handled by the editor rather than the pane. One smaller change comes with this: ExceptionTypeDisplayOptions on the baseline editor becomes an instance property so the pane can bind to it through its own ExceptionTypeOptions. Any static callers need a look. The baseline view test also gains an exception-drawer check so both entry points agree.

There are edge cases. With no plan loaded, the Remediation tab must show only the load hint and no Add to Plan button. After a plan is loaded while the drawer is open, Add to Plan has to appear without reselecting the row, which probably means listening to PlanKit's HasFiles. Opening a row fills the fields, and that must not count as a user edit that triggers a save. That is the reason for the _openingRow guard. With no baseline open, the exception fields must not write anywhere.

The new test in this file should drive the whole flow through the screen. It writes a scan with plugin 155999, an empty plan JSON and an empty .tpln, then turns the drawer on, selects the first grid row and taps Remediation. First it asserts the hint text appears and "Add to Plan" does not. Then it loads the plan through LoadPathsAsync, taps Add to Plan, sets PlanStatus to In Progress and flushes. Reading the file back, the single item should be ("155999", "In Progress", "Plugin 155999"), which pins down that the title comes from the row.

Next the test loads the baseline and taps Exceptions. It asserts the ID entry is prefilled with "155999", sets the type to False Positive and a comment, and flushes. The saved exception should read ("155999", "falsepositive", "Patched out of band"), which shows the display-to-stored mapping goes through the editor.

Cleanup matters because these are shared singletons in the host. The test answers "Yes" to the remove-all prompt, clears the plan, closes the baseline, navigates back to the page that was shown and unloads the scan. Otherwise later tests would start with a plan or baseline already open.